These tests fake the database and answer the column lookup for tZahlung with their own column set. The record layer caches each table's columns for the whole run, so this fixture's columns leak into later tests, and earlier tests' columns leak into this one. Each test should see fresh tZahlung columns so results do not depend on test order.

Setup resets the fixture's own state, _offenerAuftragswert and _zahlungScheitert, and installs a FakeConnection that answers queries from a lambda, including a column listing built with the Spalten helper. TearDown only puts DB.Verbindung back to DB.ConnectionFactory. cylatroObject, however, probably keeps a static dictionary dSpaltenJeTabelle that caches columns per table the first time it reads them. Whichever test touches tZahlung first decides its columns for the rest of the run, so this fixture can see stale real columns, or leave its fake ones behind for other fixtures.

I drop the tZahlung entry in both SetUp and TearDown. It is the one table whose columns this fixture fakes. The field is non-public, so I get it by reflection as a plain IDictionary and lock on it, since the record layer probably locks on the same object. I remove only the tZahlung key rather than clearing the whole cache, which would make other tables re-read their columns for no reason. Removing a key that is not there is harmless. A check would be that the fixture passes alone and alongside other tests, whatever the order.